Several fields in the component graphics properties and related data still carry opaque generated names such as _f3615_, _f3617_ and _f3602_. Code that reads a connector's rotation, the designation display flag or the group parent is hard to follow and easy to get wrong. Give these fields meaningful names everywhere they are used, with behaviour unchanged.

In this file the connector dialog uses three GraphProps fields through opaque names. The terminator position is picked from _f3615_, a rotation in degrees that is compared against 45, 135, 225 and 315 to choose Right, Top, Left or Bottom. The designation checkbox is checked only when _f3a9a_ exists, _f3617_ is set and the circuit still finds the component. When a group parent is deleted, _f3602_ is cleared. I am renaming these to rotation, flag1 and parent. flag1 is still vague, but the existing comments only call it the second graphics flag, so I keep the name neutral rather than guess its meaning.

This is a rename only, so no comparison, boundary or condition may change. The fields are shared, so every other use has to move at once. The GalriVia code that clears trace references tests the same flag. The group-deletion path also clears parent. Related fields such as RemovedIDs, Attributes, landscape and the undo-stack project and file_timestamp are renamed in the same sweep, and any other references still need a check. A test should confirm that conpos comes out the same at 90, 180, 270, 0 and 350 degrees, and at the 45, 135, 225 and 315 boundaries.